The shader-borrowing helper and the hammer registration code use short, cryptic local names such as rendo, ob and existParent, so it's hard to see what each variable holds. Rename these locals to say what they are, without changing how anything behaves.

In editPieceShader, the code finds the child New/stair1 on the source object and keeps its Renderer in a local called rendo. That renderer supplies the shader and, in the non-specific path, it is also the material passed to CopyPropertiesFromMaterial. The name doesn't say that this is the stair renderer whose material gets copied. The hammer setup code has the same issue: ob is the ore basket's Piece, and existParent is the stone_stair prefab passed in as the shader source. I'll rename them to stairRenderer, basketPiece and stoneStair.

This is a local rename only. I need to catch every use. In editPieceShader that means the shader lookup and the copy call. In the other file it means the m_craftingStation and m_resources assignments and the editPieceShader argument. The Find paths, prefab names and lookup order don't change, and nothing outside these methods refers to these locals. A compile check plus a quick in-game check that the ore basket still shows the stone stair shader and its own texture should be enough.